The user-management screen and other registration screens check permissions with bare numeric access codes. It is hard to tell which code is which, and it is easy to mix up the create, view, edit and delete codes. The codes should be readable and defined in one place, with no change in who can do what.

Right now the user screen's constructor calls Sessao.Current.PermiteAcesso with literal numbers: 20004 for NivelCadastrar, 20006 for NivelVisualizar, 20005 for NivelAlterar and 20007 for NivelExcluir. The codes are not listed in the same order as the flags, so the meaning of each number lives only in whoever wrote it. The same pattern repeats across the other view models, for example Empresa, Cidade, Veiculo and PlanoConta. A typo or a swapped pair can't be seen at the call site.

I'll give each code a name in the business layer, next to the access-level logic, and have every view model pass those names to PermiteAcesso. I'm using constants rather than an enum so that PermiteAcesso's signature and its callers elsewhere stay as they are. The main risk is a name bound to the wrong number, so each constant must keep exactly the value its call site used before. Each view model also probably needs the business-layer namespace visible. A test should check that, for each screen, every Nivel flag queries the same code it did before.